The item lists on the main form can't really be worked with yet. Clicking a row in the item list should fill the header boxes so that Edit Selected Item opens that item. Clicking a price record or a user-defined record should open its panel with that record's fields ready to edit and save. The Load to Database button should write the lists into the database and show progress while it does. Items are matched by item number: existing ones are updated, new ones added, and ones not in the list left alone. Price and user-defined records are replaced by what the lists hold.

I'm working from the lists that Get Data from Database fills. ListView1 holds item headers as number, code, UPC and description. ListView2 holds price records with nine columns. ListView3 holds user-defined records with five. The form already has the edit panels: GroupBox2 with TextBox14 to TextBox22, and GroupBox3 with TextBox23, TextBox24, ComboBox1, TextBox26 and TextBox27. It also has the index fields iSetListNum, iSetListNum2 and iSetListNum3 that the save and add buttons read. What's missing is the link from a click on a row to those fields and panels, and an action behind Button3.

For ListView1, I store the selected index and copy the four subitems, trimmed, into TB1 to TB4. TB3 and TB4 trigger lookups depending on iBoxNum, so I set iBoxNum to 0 first. That keeps filling the boxes from setting off a search. For ListView2 and ListView3, a click clears bSecondstring or bThirdstring, makes the group box visible, copies every column into its box and focuses the first one. On ListView3 I also keep TextBox23 in sSetTExt23 and bring GroupBox3 to the front. SelectedIndexChanged also fires when a row is deselected. In that case the list handlers leave the stored index alone and fill from the last row chosen, so I need to keep in mind that the index variable has to point at a real row. ListView1 simply exits when nothing is selected.

Button3 shows GroupBox5 with PB1 and Label1 and loads three tables. ItemHeader has a natural key. I fill DsHeader1 and look each list row up with FindByItemNumber on CInt of the first column, so "000002" matches item 2. If no row is found I add a new one, otherwise I overwrite the fields. Rows that aren't in the list are never touched, which is the behaviour wanted for items. RetailPrice and UserDefinedSupRecords have autonumber keys that the list rows don't carry, so there is nothing to match an upsert on. For those two I fill, delete every row read and add one new row per list item, and the database assigns the key. I loop by index while deleting. That only works because Delete on an unchanged row marks it Deleted without removing it from Rows, and after a fresh Fill every row is unchanged.

One helper, SetFields, copies subitems into columns by position. It depends on the field-name arrays sHeaderFields, sPriceFields and sUserDefineFields listing the columns in the same order as the list columns. I still need to confirm those arrays exist and have that order. A generic LoadRows that takes a ListView, adapter, DataSet, table and field array covers both replaced tables, so that code isn't written twice.

Progress goes through two small routines. StartLoading puts the table name in Label1, sets PB1's maximum to the row count, and resets Label31 to 0 and Label32 to the total. Loaded steps PB1 and Label31 once per row. Both refresh GroupBox5 so the count updates during the loop. After the last table, GroupBox5 is hidden again.

Tests should check several things. Selecting the second ListView1 row puts "000002", "200", its UPC and "Bread" into TB1 to TB4, and Edit Selected Item then opens item 2 with its price record. Selecting a ListView2 row shows GroupBox2 with its description, and Save Update writes an edited value back to that row. Selecting the ListView3 row shows GroupBox3, and saving changes the value in the list. Against a database that already holds item 1 under another description, an item 9 and a stray price record, Load to Database should update item 1, add item 2, keep item 9 and leave only the listed price records.